The Margins serialization test writes its own BinaryFormatter round-trip inline, which duplicates the save-and-load helper the other control tests already use. Make it use that shared round-trip so there is one place to maintain serialization test plumbing.

Right now MarginsLeftAtTheirDefaultsComeBackFromSerialization builds a BinaryFormatter and a MemoryStream by hand, serializes a Margins(1, 2, 3, 4, false), rewinds the stream and deserializes it. The stream is never disposed. MiscControlsTests already has a generic SaveAndLoad<T> that does the same formatter round-trip inside a using block. The only thing stopping reuse is that it is private, so I widen it to internal. That keeps it within the test assembly, which is enough for sharing between test classes. I prefer this to copying the helper or moving it into a new utility class, because that would mean more churn than the duplication justifies.

With the helper in use, the System.IO and System.Runtime.Serialization.Formatters.Binary usings in this file are no longer needed, so they go. The assertion stays the same. It still checks that Left, Top, Right and Bottom come back as 1, 2, 3, 4. Other files that build their own formatter round-trips might benefit from the same cleanup, and that is probably worth a look.